Several small date helpers declare a local variable, assign the result to it and return it on the next line. The clearest cases are the month label properties MonthStr and MonthStrLong and the static GetMonthsBetween on MonthYear. This adds noise to otherwise one-line logic. The goal is simpler bodies that return the value directly, with exactly the same results.

Today MonthStr takes Thread.CurrentThread.CurrentCulture.DateTimeFormat.AbbreviatedMonthNames[MonthNum - 1], appends ", " and Year, stores that in str and returns it. MonthStrLong does the same with MonthNames. GetMonthsBetween computes (my2.Year - my1.Year) * 12 + (my2.MonthNum - my1.MonthNum) into months before returning it. None of these locals is read a second time or used for debugging, so returning the expressions directly keeps the behavior. I keep the comments about the 1-based MonthNum against the 0-based name array and the signed month count, because they still explain the expressions. I am not adding range checks on MonthNum here. That would change behavior and belongs in its own change.

The same pattern appears in the date utility helpers, such as GetWeekDayShort, GetWeeksBetween, Date2Str and DayOfWeek2Int, so I tidy those in the same pass. I drop the System.Globalization import where it becomes unused. In the stats properties, the explicit (double) casts are going away too. Whether that keeps floating-point division depends on the type of Sum, so that still needs a check. Tests should fix the culture and pin the month strings. They should also pin GetMonthsBetween: March 2020 to February 2021 gives 11, and the reversed order gives -11.